Calls across the service layer pass their transaction argument through explicit casts to ITransactionHelper, including casts on a bare null and on a local already used uncast elsewhere. These casts are noise. The calls should pass the transaction, or null, directly and still reach the same transaction-taking overloads.

Today the report switch calls HentResultatPrDatoRapport with (ITransactionHelper)t for both ResultatPrDatoRapport and AvklarteDagerPrDato. The very next case already passes t uncast to HentOvertidMedBegrunnelseRapport. The public wrappers elsewhere forward (ITransactionHelper)null to their internal overloads. The comments beside some of them say the cast exists because a bare null would be ambiguous between overloads. Dropping the cast only compiles if overload resolution still finds a single best overload at that argument position. So I first need to confirm that no competing overload with a different reference type in that slot still exists for any of these methods. Probably any such overload is gone or reshaped, but I have to check it.

The compiler is the main guard here. A leftover ambiguity fails the build rather than silently picking a different method. The comments claiming the cast is required become wrong, so they should be reworded or removed. A test should confirm that each wrapper still reaches its transaction-taking overload with a null transaction. It should also confirm that both report types still produce their documents as before.